When entering an Ief value while Ik3max is still blank, the editor fails instead of accepting the value. Ief should be checked against 0.86 × Ik3max only once Ik3max is filled in. That way users can enter the two fields in either order.

In the Ief setter, the current code works out the admitted ceiling as Math.Round(Convert.ToDouble(Ik3max) * 0.86, 2) and then checks it against the new value. Ik3max is a string. When it is an empty string, Convert.ToDouble throws a FormatException, so the setter fails before the range check is reached. A null string probably converts to 0 instead, which makes the ceiling zero and rejects any positive Ief. Both outcomes are wrong when Ik3max simply has not been entered yet.

The simplest fix is to treat a null or empty Ik3max as "no limit" by using double.MaxValue as the ceiling. That makes the comparison always pass and leaves the rest of the flow alone. The other option is to skip the check entirely, but that would need extra branching around the message handling. Whitespace-only or non-numeric Ik3max would still throw here, so that needs a look. A test should set Ief with Ik3max null and with Ik3max empty and expect no error. It should also confirm that Ik3max "25" still rejects an Ief above 21.5.